Inviting friends on Android never finishes. The invite dialog opens, and cancel and error fail the returned task, but a successful invite never completes it, so callers wait forever. A successful invite should complete the task with the request id and the invited recipients.

Right now `InviteCallback.OnSuccess` only reads `p0.GetType()` and drops it, so `Completion` is never set on success. Anything awaiting the invite hangs after the user actually sends it. The invite is also launched through a `ShareDialog`, which is the wrong dialog for a game request built with recipients. Its success payload is probably not a game-request result either.

I'll switch the caller to a `GameRequestDialog`. `OnSuccess` can then cast `p0` to `GameRequestDialog.Result` and call `TrySetResult` with a new `InviteResult` carrying `RequestRecipients.ToList()` and `RequestId`. That needs `System.Linq`, and the class summary has to stop saying success never completes. I'm casting directly rather than type-checking, because with the dialog swapped any other payload would be a bug worth surfacing. I should check whether `RequestRecipients` can be null. While in the caller, there's a catch branch that handles one exception case and silently swallows the rest; I'll rethrow in the else. A test should pin that success yields the id and recipient list, and that cancel and error still fault the task.